Timed images and third-party trackers on a playlist item never reach the player. Once the player reports the video's length, only the 25/50/75% beacons are sent as timeline events, so an image set to appear at 1 s and hide at 3 s never appears and trackers never fire. The image times are also in seconds while the player works in milliseconds. On top of that, a timed image with no ad name or click, or two images sharing an id, makes showing the image fail. Images and trackers should fire on time, alongside the beacons.

Right now `play()` queues an IMAGE_ON and an IMAGE_OFF `TimelineEvent` for a timed image. It uses `imageOnInSeconds` and `imageOffInSeconds` directly as the offset, and it probably queues third-party tracker events too. When the playback length arrives, the beacon method sets `timelineEvents` to a new list and then adds the beacons at `playbackLengthMS / 4` and its multiples. Only that list goes to `setTimelineEvents`. The comment there already admits that the image and tracker entries are dropped, while their ids stay in `eventMap`.

So there are two bugs in the timeline. The first is the replacement of the list. I will stop replacing it, so the beacons are appended after whatever `play()` queued. `timelineEventId` already keeps counting, so the ids still will not clash. The other route would be to send the events from `play()` in a separate call, but the player receives events through one `setTimelineEvents` array, so building a single list is simpler. The second bug is units. The beacon offsets are milliseconds, so the image on and off seconds need to be multiplied by 1000 where they are turned into events. The tracker offset seems to be in milliseconds already, so I leave it as it is.

The click-region map has its own problem. Both the IMAGE_ON handler and the image loop around line 378 call `Hashtable.Add`. That throws on a duplicate key, and it also throws on a null key, which is what an image with no id produces. The IMAGE_ON handler does this even for images that are not clickable. In that handler the throw means `showImage` is never reached. In both places I will register a region only when the position is clickable and the id is not null, and I will use indexer assignment so that a later image with the same id takes the region over instead of failing.

The tests need a player stub that records the array it gets and the calls made on it. One test should play an item with an image set on at 1 s for a 2 s duration, plus a tracker at 500 ms, then report a length of 4000. It should pin the offsets as 1000, 3000, 500, 1000, 2000, 3000. A second test should fire the image-on event for an image with a default position and check that `showImage` is called with its path.